On Linux under Mono, clicking the user-manual ("Instructivo") button does not open "Manual del usuario NetTraz.pdf". Mono's shell execute tries to run the document itself, so an error box appears even when the file exists. The manual should open in the desktop's PDF viewer, as it does on Windows.

Right now tsbInstructivo_Click builds a ProcessStartInfo with UseShellExecute set to True and FileName set to SetCarpetaAdicionales plus the manual's name, then calls Process.Start. Windows routes that to the viewer associated with PDFs. Mono on Unix tries to execute the PDF itself, so the call fails and the Catch shows the exception in a MsgBox. I'll keep the existing path and, only when the platform is Unix and the file exists, swap in a ProcessStartInfo that runs xdg-open with the path quoted, since the file name contains spaces. When the file is missing I leave the old shell-execute start alone, so it still fails and shows the same single error box. I prefer this over reworking the whole handler.

The other frmPrincipal has the same handler and needs the same guard inside its With block. Tests should pin down both cases: one message box when the manual is absent, and none added once a stub PDF is written into the adicionales folder. Those tests need a helper that counts the message boxes it closes.